The time charter test harness builds its Singapore and Qingdao port rows from bare `Port` objects that carry only a name. As a result, the sheet under test lacks the real port data the application normally supplies. The test ports should be the real catalogue entries, so the test exercises realistic data.

Today the test loops over "Singapore" and "Qingdao" and adds a `TimeCharterPortItem` whose `Port` is `new Port { Name = name }`. That object is blank apart from its name. Anything the time charter view model or the arrival record logic reads from a port, such as coordinates, identifiers or region, is probably default, so the test may pass or fail for reasons unrelated to real usage. `PortCatalog.Find(name)` returns the catalogued port for that name, which matches how real sheets are filled. Building a fuller `Port` by hand would repeat catalogue data and could drift from it.

One edge case: if `Find` returns null for a name, the row gets a null port. I need to check how `Find` behaves on a miss, or confirm that both names are present in the catalogue. A related test now also sets `HireAddCommRate` to 2.5 next to the daily hire, so these harness tests are moving toward realistic inputs. The assertions further down should still hold with real ports, and I need to re-check them.